In ColorButton, the method that runs whenever the Color dependency property changes is still named as if the color were a hex string. The property is an RGBColor, so the name misleads readers. It should be named after the Color property it actually reacts to.

ColorButton registers a Color dependency property of type RGBColor. Its PropertyMetadata callback calls a private method named OnHexColorChanged. That method recomputes Brush by calling a converter directly, passing nulls for target type, parameter and culture. The doc comment on BrushProperty also names OnHexColorChanged as the thing that overwrites Brush on every Color change. Nothing in the method or the property deals with a hex string, so "Hex" is probably left over from an earlier design and now just misleads.

I'm renaming the method to OnColorChanged so it matches the property name, as the usual WPF pattern does. I'm updating both references to match: the lambda in the PropertyMetadata and the XML doc on BrushProperty. The method is private, so no other code should depend on the name, though a quick search for any lingering string mention is cheap. Behavior stays the same, so existing tests that set Color and check Brush should keep passing and no new test is needed.